The UI tests cannot reach the Shift-only commands such as Shift+F1, which picks the person, and Shift+F5, which opens settings. These features therefore go untested. Tests need a way to press Shift plus an F-key the way a user does with the mouse: hold Shift, then click the shown key.

The test kit already has SubKey, which sends one key to a form, and SubPress, which sends a key to a dialog. Neither covers the Shift layer of the F-key panel. A user holds Shift, the panel switches to the Shift set, and then the user clicks a button. Sending a combined Shift+F-key through SubKey probably does not follow that path. So I want a helper that does what the user does. It sends Keys.ShiftKey through SubKey so the form shows the Shift set. Then it finds the "CntFP" panel on the form and calls PerformClick on its "btnF" & intKey button. Last, it releases Shift by calling the protected OnKeyUp through reflection with a KeyEventArgs for ShiftKey, and runs Application.DoEvents so the panel goes back to normal.

If the key-up step were skipped, the panel would stay in the Shift set and the next test step would break. The tests should check that Shift+F1 sets the person, including the wrong-password and right-password cases. They should also check that Shift+F5 with OK saves the settings and that Cancel leaves them unchanged.